Built objects drawn from a model lose their emissive look: the stored base colors ignore each part's emission, so glowing parts look flat once colors are restored. Objects that use shared materials are also wrongly recorded as owning those materials, and those may then be treated as disposable per object. Base colors should reflect emission, and shared materials should stay untouched.

Right now the builder always adds every sharedMaterial of the new renderer to the OwnMaterials component, even when `share` is true and the material came from MakeShared. Since OwnMaterials probably marks materials the object should clean up, a shared material could be destroyed or changed under every other object using it. I still keep the component but fill its Mats list only when `share` is false. I don't drop the component, because other code may expect it to exist.

The base colors come straight from model.Colors, so any emission in model.Emits is lost when BaseColors and Originals are used to reset tints. For each color index I look at the matching emit. If its maxColorComponent is greater than zero, I blend the color halfway toward the emit. Otherwise the color stays as it is. The fallback brown color stays the same. This assumes Emits is at least as long as Colors, which I still need to check. A test should verify that a non-emissive part keeps its color, an emissive part gets the midpoint, and a shared build leaves Mats empty.